A corrupted or truncated favorites file breaks loading: the load stops with an error, the file stays open and the manager never leaves its loading state. A corrupt record should end the load cleanly, keeping the favorites already read, and the file should always be closed. Starting a new re-evaluate request should also release any earlier one still running, not just drop it.

In the load routine, a BinaryFormatter reads a count from favorites.dat and then one record per favorite, passing each to AddFavorite. If any Deserialize call or the int cast throws, the exception escapes. file.Close() is skipped, and so is IsLoading = false after the block. Bad data leaves the file locked and IsLoading stuck at true. I'll wrap the count read and the record loop in try/catch, log ex.Message, and close the file in a finally. Favorites added before the bad record stay, and a failure on the count itself simply loads nothing. I catch Exception rather than only end-of-stream, because a corrupt file can probably fail in other ways too, for example on the cast. A test should feed a file truncated partway through and check three things: the earlier entries are present, IsLoading ends false, and the file can be reopened for writing.

Both re-evaluate senders assign a fresh WWW to _wwwEvaluate. The existing comment admits the old request is overwritten without being disposed. Update then tracks only the newest request anyway, so I'll dispose the old one whenever it is non-null before replacing it, in both places. That abandons the older request on purpose, which matches how Update already behaves. A test should start two requests back to back and check that the first is disposed.